The tree-entry view models for failsafe articles and folders sit in the Navigation.ViewModels namespace, although the edit module uses them. They should live in the edit module's view-model namespace, so the edit view models are grouped in one place that the edit and printing code can refer to.

Right now the class for a failsafe article's tree entry, which tracks which subsystem roles (detection and others) the article covers, is declared in Plugin.Modules.Navigation.ViewModels. The same is true of the folder entry, which is always enabled and uses its name as automation id. These entries belong to editing, so I'm moving both into Plugin.Modules.Edit.ViewModels. Each one still depends on base types or helpers from the navigation namespace. Rather than moving those too, which would cause a larger churn, I'm adding a using for Navigation.ViewModels in each file.

Every consumer has to follow the new namespace. That includes XAML data templates, template selectors and the printing objects, which probably already import Edit.ViewModels. I still need to look for any other reference that uses the old fully qualified name. The move must not change any behaviour. A build check is enough, along with a test that the edit tree still gets its templates and entries for articles and folders.